The theme mini-games have no tests covering their start dispatch, their diamond-gated retries or their finish rules. A separate test class for them is wanted, and it should log in and read error replies exactly the way the existing theme tests already do, without duplicating that setup.

ThemeTests currently keeps two private static helpers. Login calls CMD_C2G_LOGIN with a fresh "theme-" account and returns the Role that PlayerComponent resolves from the reply's guid. Error reads ResponseUtil.ErrorKey off a reply. A new ThemeGameTests class in the same "Scene" collection needs both helpers. Copying them would create two login recipes that could drift apart, so I'd rather make them internal and have the new class forward to ThemeTests.Login and ThemeTests.Error.

Internal is enough, because both classes live in the same test assembly. Going public isn't needed, and moving the helpers into a shared base class would mean reshaping ThemeTests for no benefit. The signatures stay as they are, so the existing callers inside ThemeTests don't change. The new tests should cover several things: each game row starts through its command, a buy without diamonds returns "NotEnough_Diamond", and a Goldfish finish keeps its best score but rejects a reused seed with "Data_Error".